The ForceType enum has different member names depending on where you look. This selector uses Fx, Fy, Fz, Mx, My, Mz. A repository uses FX and RX. A supports service uses N, T, LOCALZ and M. The Excel export uses Force, Diaphragm, Shear and so on. The same six components of force and moment are spelled several ways, so it is hard to tell which name means which axis. ForceType should settle on one clear, axis-explicit naming. This bar result selector has to use that naming consistently for all three force components and all three moment components.

Today BarElementResultValueSelector builds six IBarResultValueSelector fields. Each field is a BarResultValueSelector keyed by a ForceType member: forceX, forceY and forceZ use Fx, Fy and Fz, and momentX, momentY and momentZ use Mx, My and Mz. The switch that returns a selector for a given forceType matches on those same six members. Anything else throws ArgumentOutOfRangeException. The field names already spell out the axis and the force-or-moment kind, but the enum members they key on are terse, and other call sites spell the same components differently. The real problem is in the enum. This file only has to follow it.

I am changing ForceType to the six members ForceX, ForceY, ForceZ, MomentX, MomentY and MomentZ. I pick these over the existing short forms because they read the same as the field names here. They also read the same as ForceDistribution.X and MomentDistribution.Y on the results, which leaves no doubt whether "M" means a bending moment or a moment about X. In this class the work is a straight rename. Each field keeps its axis, and each switch case still returns the field for its own axis. The default branch still throws for anything outside the six.

The rename reaches well past this file. The sibling dimension element selector's Add and switch, the repository's distribution lookup, the supports service's GetForcesAroundOrigo, the FEM-Design result converter, and the Excel maximum-values export all need updating. The Excel export's axis-label and language switches in particular need care so that each old name maps to the right new member. A test should check that each of the six ForceType values returns the selector for its own axis. It should also check that an undefined enum value still throws ArgumentOutOfRangeException.